Two display problems in the employee list item. A mercenary entry whose mercenary data is not loaded yet causes an error when the name label is filled in. Switching the item out of black-and-white mode also turns the death overlay sprite white, when it should always stay black.

For a mercenary entry, the name setup in the type switch checks only that `nameLabel` is not null. It then reads `data.mercenData.model.grade` and `data.mercenData.model.m_name_i18n`. When `data.mercenData` is null, that throws. I will also require `data.mercenData` to be non-null before touching the label, so the label just keeps what it had. Whether `model` itself can be null still needs a look. I am only guarding the case I know about.

The loop over `allWidgetList` colours every UISprite black in black-and-white mode and white otherwise, keeping each sprite's alpha. `deathSp` is a UISprite too, so leaving black-and-white mode turns it white. I could skip `deathSp` in the loop, but then it would not get the alpha-preserving recolour. It is cleaner to treat it as always black in the same expression, still keeping its alpha. A test should check two things. A mercenary item with null `mercenData` refreshes without error. After toggling out of black-and-white mode, `deathSp` is still black with its alpha unchanged.